The monitoring chart view model has several startup and click problems. First, clicking a stacked chart column throws whenever the click source is not a TextBlock, so a click on another part of the column crashes the handler. Second, calling OnPlay more than once leaves older start timers running, which stacks extra refreshes. Third, the delayed first refresh runs only once, so if the connection or the device list is not ready at that moment, the initial view stays incomplete. Fourth, stopping the series does not stop the start timer. All four should behave sensibly.

Right now ChartColumn_MouseLeftButtonUp casts e.Source to TextBlock and reads Text straight away, so any other source gives a null reference. I'll cast with as, return early when the result is null, and keep the name matching on the fan list as it is. Clicks that don't land on a label simply do nothing, which is the right behaviour.

OnPlay builds the default points and then puts a fresh System.Timers.Timer into ChartTimer every time it runs. An earlier instance keeps its Elapsed handler and keeps ticking. The existing tick handler stops ChartTimer, but that field by then points at the newest timer, not the one that fired, so the older ones are orphaned. I'll stop any existing ChartTimer before replacing it. In the tick, I'll stop the sender rather than the field, so each timer shuts down its own instance even after a reassignment.

I considered moving the stop to the end of the tick, but that still doesn't deal with the cases where the first refresh can't succeed. So before calling FirstShow, I'll check whether TcpProvider.Instance.IsOpen is true and productcontrolmodel.DevCount is not zero. If either condition fails, I restart the one-shot timer, and it retries every second until the app is ready. _timer and _timerPower still start on every tick, exactly as they do now. The retry loop does need a way out, so SeriesStop also stops ChartTimer, and the null-conditional call handles the case where OnPlay has never run.

There is one edge case I'm aware of. A tick that is already running could restart the timer just after SeriesStop has stopped it, because Timers.Timer fires on the thread pool. Tests should cover these points:
- a non-TextBlock click source does not throw;
- calling OnPlay twice leaves one active start timer;
- the tick keeps retrying while the connection is closed or no devices are known;
- the retries stop once both conditions are met;
- SeriesStop halts the retries.